The command runner in the test harness keeps the parsed command in a parameter called `a`. It indexes `a[0]`, `a[1]`, `a[2]` all through one big switch, and that is hard to read. The same one-letter name also shows up in the game code: as the parked-car counter in Level and as the elapsed-seconds value in GameManager. So readers keep having to work out which `a` they are looking at. The runner's parameter should get a name that says it holds the words of one command line. The harness's behaviour must not change.

Run takes a string array and switches on its first element. That element is the command: load, send, slide, hold, release, press, touch, tilt, enter/stay/exit, hit, wait or show. The elements after it are arguments such as object names, numbers, key codes or a touch phase. The enter/stay/exit case also builds the trigger message name from the command itself, by upper-casing the first character of `a[0]` and appending the rest. Anything unrecognised prints "unknown command: " followed by the first element. None of that needs to change. The only problem is that `a` tells a reader nothing, and it is also the name used for unrelated values in Level and GameManager. Those are being renamed to `parkedCars` and `seconds` alongside this, so the harness should follow the same rule.

I'm choosing `words`. The array is probably the result of splitting one script line on whitespace, and "words" matches what the first and later elements mean: a verb and its arguments. I considered something like `args`, but that suggests process command-line arguments. `parts` or `tokens` would also work, but `words` reads better in expressions like `words[0][0]`.

This is a pure rename of a method parameter, so its scope is just the body of Run. I'll update every reference in the switch, including the two nested uses in the trigger case (`words[0][0]` and `words[0].Substring (1)`), the touch case's three indices, and the default message. I must not miss one. C# would refuse to compile a leftover `a` unless some other `a` were in scope there, and it's worth checking that no field or static named `a` exists in Program that a stray reference could silently bind to. The callers of Run pass the array positionally, so they should be unaffected, though a quick search for named-argument calls is cheap.

Testing is about showing nothing moved. Running the existing scene scripts through the harness should produce the same output as before. That includes the trigger message names (OnTriggerEnter, OnTriggerStay, OnTriggerExit), the slider side-effect that sends Slider_Sound to Menu when the slider is "sound", and the unknown-command line for a bogus verb. A build with no new warnings plus one pass over the scripts is enough.